The visa-processing controller is hard to read. Local variables have names that don't match what they hold. A single passport string is called `ApplicantIDs`, a parsed date is `ParseDateTimesss`, a formatted birth date is just `Dates`, and a list of visa details is `vevIDD`. The passport checks also wrap values that are already strings in `Convert.ToString`, which suggests a type conversion happens when none does. I want the names to say what each value is and the comparisons to read as plain string checks. Behaviour must stay exactly the same: the same rows get filtered and the same dates get parsed.

When an uploaded sheet is imported, the controller walks each data row and reads `row["PASSPORT"]` as a string. In one branch it looks up the first matching `IqumaID` in `ApplicantCVRegistrations` and deletes the row if the passport does not match. In the other branch it looks up the first matching `PassportNumber` in `VisaProcesses` and deletes the row if it does match. Both lookups store their result in a variable called `ApplicantIDs`. That name is wrong twice over: it holds one passport string or null, not IDs. A reader who believes the name then meets `Convert.ToString(ApplicantIDs)` and reasonably assumes a numeric ID is being turned into text. In fact the projection selects a string column. The sibling controllers declare the same query result as `string`, which confirms it.

The key question is whether dropping `Convert.ToString` changes anything. The string overload of `Convert.ToString` returns its argument unchanged, including null. So `PassportNumber != RegisteredPassport` gives the same result as before. When no registered applicant exists, the lookup returns null, and a non-null passport compares unequal to it, so the row is still deleted. In the visa-process branch, a null lookup compares unequal, so the row is kept. That is the intended filtering. The passport read from the row always comes from `ToString()`, so that side is never null. I name the two results `RegisteredPassport` and `ExistingPassport` so that each condition reads as the comment above it describes.

I considered folding each lookup into an `Any()` check, which would arguably be clearer. I'm not doing that here. It changes the query shape, and I want this to be a pure readability pass that matches the renames already being made in the other controllers. Those files drop `Convert.ToString` around string comparisons and rename their parse results in the same style. Keeping the edits parallel makes the whole set easy to review.

The remaining renames are local. In `ParseDateTime`, `ParseDateTimesss` becomes `ParsedDateTime`. The `dd/MM/yyyy` exact parse, the thread culture assignment and the catch branch are untouched. In the save path, the formatted birth-date string becomes `DateofBirths`, matching `item.DateofBirths` and the neighbouring `PassportExpiredDates` and `VisaExpiredDates`. It does not clash with the `DateTime DateofBirth` declared just after it, because the names differ by the trailing "s" and the property is always reached through `item`. In `ViewEmpVisaData`, `vevIDD` becomes `visaDetails`, and it is still passed to `_ViewEmpVisaData`. No public signature, view name or model property changes, so no callers need updating.

Since behaviour should be identical, a test should pin down the existing outcomes. An imported table with an unregistered passport should lose that row. A row whose passport already has a `VisaProcesses` entry should be removed. A registered passport with no visa process should survive. `ParseDateTime("05/03/2020")` should still give 5 March 2020. `ViewEmpVisaData` should return the partial with the projected list for the given `ProjectMonitorID`.